Clean up the chart form's drawing and logging code without changing what appears on screen. The axis-drawing routine creates brushes and pens that it never uses. Some names are misspelled or say nothing useful: the previous-point fields are spelled "pinot", the X-grid step variable is "reduciton_param", and the curve routine is "Draw_Cure". The two timer handlers that log the Y-axis value repeat the same wordy block of temporaries. These make the form hard to read and maintain. The grid, labels, curve, log entries and point behaviour must stay exactly as they are now.

The axis routine builds a bitmap, fills it black, and draws dashed grid lines with a white pen and yellow and green labels. It also creates brush1, brush2, brushknob, penXline and penYline. None of these is ever drawn with; they are only created and then disposed at the end. They cost GDI handles on every call and make the reader hunt for where they are used. I will delete them and cut the dispose line down to the font, penborder and penline.

The X grid loop keeps its running offset in reduciton_param. That name is misspelled and says nothing about its role. The Y loop just below already uses cut_h, so I will call the X one cut_w to match. Both loops keep the same arithmetic: start at rect_w / 17, draw at offset + 40, then add rect_w / 17 again. Inside the label calls, printX[i] and printY[i] are already strings, so the ToString() calls do nothing. The float casts on int arguments are also pointless, because the DrawString overload taking float coordinates widens int implicitly. Dropping them leaves the label positions unchanged.

timer1_Tick and timer5_Tick each copy f.Config_Arr_axisy_stop into a local and turn f.Config_Arr_axisy into a string. Each also builds strTime with DateTime.Now.ToLocalTime().ToString(). DateTime.Now already has Local kind, so ToLocalTime returns the same value. Concatenating DateTime.Now into a string calls the same ToString(), so the logged text should come out the same. Concatenating the int directly also gives the same digits. I will read the fields inline in both handlers. I am leaving the two handlers as duplicates rather than merging them into a shared helper. Their other bodies probably differ and the task is a tidy-up, so merging would be a broader change than I want.

The curve routine is called Draw_Cure, which looks like a typo for "curve". It draws one point and the segment from the previous point, so DrawCurvePoint describes it better. Its inner block copies x and y into x1 and y1 for no reason and fills the array one slot at a time. I can build the two-element PointF array straight from pointXbefore/pointYbefore and (x, y), then update the fields. The order matters: the array must capture the old previous point before the fields are overwritten. That is the one edge case to get right. The red fill is a Brush but is named PenCir, so I will rename it BrushCir.

Renaming the fields and the method means updating the start handler too. It seeds the previous point at 40,40 and then calls the routine with 100,100, or with 200,200 when Time_Start is already set. Both fields are private, so the rename probably stays inside this class. Draw_Cure is private as well, but I still need to search the project for other callers. I should also check that the designer file does not hook it up as an event handler. Tension is used unchanged.

No automated tests exist for this form as far as I know. A useful check is to render the axis bitmap before and after and compare the pixels. Another is to call the point routine twice and confirm the second segment starts where the first one ended. A third is to confirm that the log line format is still the time, a colon, and the value.